In the MIDI-to-bytes conversion, the two per-channel arrays that remember the last volume and the last sound written for each channel have misleading names, PlayListD and PlayListS. They hold channel state, not a playlist, which makes the deduplication logic hard to follow. The comment calling the stored volume "halved" is also inaccurate. Please make the names and the comment describe what the code actually tracks, with no change in output.

The converter keeps two 256-entry byte arrays indexed by n.channel. Each is cleared with System.Array.Clear. Before emitting a note, the code compares the channel's stored entry with n.dyn * 2 / channels and with n.sound. It writes a VOLUME or SOUND command only when the stored entry differs, and then updates it. So these arrays are per-channel "last emitted" caches. The names PlayListD and PlayListS suggest a list of things to play, which misleads anyone reading the emission loop. I'm renaming them to channel_dyn and channel_sound to match the n.dyn and n.sound fields they shadow. A rename is enough; wrapping them in a struct would add churn for no behavioural gain.

The comment calls the compared value "halved", but dyn*2/channels doubles dyn before dividing by the channel count. I'll just state the expression. Every use is inside this method, so the declarations, the Clear calls, the two comparisons and the two assignments are all that need updating. The byte casts and the Math.Min cap at 0xff on the emitted volume stay as they are. A good check is a regression test that converts a fixed MIDI input and compares the output bytes exactly with output from before the rename. Repeated-volume and repeated-sound cases should still emit no redundant VOLUME or SOUND commands.